When the image row is refilled while an earlier fill is still running (for example, by picking a different texture folder quickly), the old fill keeps adding its images one per frame. The row ends up with mixed or duplicate items. Only the latest fill should populate the row.

In PresObjectRow, createImgPlanes is a coroutine. It collects the files, resets the drag function on the existing items, lays them out, and then adds one new item per frame with newItem and layout. Nothing stops an earlier coroutine when a new one starts. If a fill is started again before the previous one finishes, both loops keep yielding and calling newItem, so stale entries from the old folder get mixed into the row. The coroutine could be stopped from outside, but that depends on every caller keeping a handle to it. A generation counter inside the row is simpler. Each call takes a new run number, and the loop ends with yield break once its number is no longer the latest.

This check only runs at the top of each iteration. A superseded fill stops before its next newItem, which is the point where it would otherwise add stale items. A test should open edit mode and switch folders mid-fill, then wait enough frames. It should check that the row items are exactly the files of the last folder, in order.